When the bar count in the Bars visualization's settings changes while the visualization is paused, resuming it leaves the bars laid out for the old count, so they no longer fill the canvas width evenly. After resume, the bars should spread across the full width for the new count.

In Resume, BarsVisualization already notices a changed count. It rebuilds spectrumLength, samplesPerMag, the spectrum array and the FFT. It does not recompute the layout fields (Step, LineWidth, LoopStep), which are probably set in Configure when the visualization starts. So after the count goes from 24 to 64 the spectrum has the new length, but the slots are still sized for 24. I'll call Configure right after the FFT is rebuilt, so layout is derived in one place and not copied into Resume. Configure probably calls InitBarsBrush, which would create a new barsBrush on every resume. That method should dispose the existing brush first, with a null check for the first start.

The test starts the visualization at 480 by 800 with Count 24, pauses, sets Count to 64, and resumes. It then checks three things. Step should be 480/65, which matches 65 slots. LineWidth should lie between 1 and that step, so each bar fits in its slot. LoopStep should be 1. The test stops the visualization in a finally block.